Thumbnail updates sometimes stop for good. Once the background worker empties the queue and finishes, thumbnails queued later are never processed, so they stay stale. Queued thumbnails should always get updated, however they are timed against the worker finishing.

The worker routine copies _queueThumbnailsToBeUpdated into lstThumbs, clears the queue, and loops while lstThumbs has items. Inside the loop it refills lstThumbs from the queue the same way. When the copy comes back empty, the routine falls out and the thread ends, but _objWorker still points at it. The code that enqueues probably starts a new worker only when _objWorker is null. If so, after the first drain nothing ever starts another worker, and later requests just sit in the queue.

I plan to set _objWorker to null at both points where the queue is copied. I do it inside the same block as the copy and clear, which is probably a lock, and only when the copy is empty. Doing it there, and not after the loop ends, closes the gap where an item could be enqueued after the last check but before the field is reset. I also check that _objWorker == objWorker, so a finishing worker never clears a newer worker that has already been put in its place. I still need to look at how the enqueue side tests _objWorker and which lock it takes. A test should enqueue a thumbnail after the worker has finished and confirm it gets processed and a new worker is started.